In the main window the status bar shows nothing from the view model. The resources and properties side panes also open at a fixed width, and any resizing is not kept in the view model. The status bar should show the view model's state, and each pane's width should stay in sync with the view model in both directions.

Inside WhenActivated, the view binds only DataContext and the two side panes, RightSidePane and LeftSidePane, before it wires up the ribbon. StatusBar, ResourcePane and PropertiesPane have no binding from code. The status bar control therefore never gets its view model, and the pane widths are never connected to the ResourcesPanelWidth and PropertiesPanelWidth properties. The other views here are also moving from implicit XAML bindings to explicit ReactiveUI bindings, and I follow that pattern. StatusBar gets a OneWayBind onto StatusBar.ViewModel. Each width gets a two-way Bind, because the user drags the pane and the view model may also set or restore the width. Each binding is passed to d so it is disposed on deactivation.

I still need to check that the view model exposes these three properties with matching types. If the width properties are not double, Bind needs converters. I also need to check whether XAML already binds the pane widths, since a second binding could conflict. A test should confirm two things: setting a width on the view model resizes the pane, and resizing the pane updates the view model. It should also confirm the status bar receives the view model's StatusBar.